The Preferans place file in SELSALIO.Game.Pref.Place imports many namespaces it does not use: the UI ones, Game.Base and Pref.Card. The unused imports clutter the file and tie it to modules it should not depend on. Trim its using list to what the code actually references.

The file sits in SELSALIO.Game.Pref.Place. Today it imports SELSALIO.UI and several UI sub-namespaces (Common, InfoMessage, OverInfoMessage, Agreement, ResultMessage, PassCard), along with SELSALIO.Game.Base and SELSALIO.Game.Pref.Card. The card view and game view types it probably works with now live in SELSALIO.Game.Common.Card and the Common.Place namespace, which the file already imports. That would leave these other imports as leftovers. I keep System.Linq, UnityEngine, SELSALIO.Common, SELSALIO.Models, Common.Card, Common.Place and Pref.Convention.

I drop the unused imports rather than suppressing the warning, because the point is to cut the dependency. The risk is a type I overlooked that resolves only through one of the dropped namespaces, for example a UI message class or a Pref.Card helper. I still need to check the rest of the file's body for those names. An extension method from a dropped namespace would fail silently at the using level and only show up at the call site. The test is a clean compile of the project. Behaviour should not change at all.